On the PM schedule screen, choosing Duplicate does not produce a usable copy. The user expects a new schedule to open in add mode, carrying over the header (remarks, material list and the rest) and every line set: serviced items, tasks, checklists, route templates, route tasks, route checklists, route materials and route tools, materials and tools. The schedule they duplicated from should then close. Today this does not happen reliably, so anyone who wants a similar schedule has to re-enter a long list of lines by hand.

The duplicate handler builds `newData` from the schedule on screen. It copies header fields such as `U_MOCategoryCode`, `U_Remarks` and the material-list code, name and class. It then loops over each child collection of `data`. Rows with no key are skipped: no MI code, no task code, a zero or negative task line or template line, and so on. Every other row is copied into the matching collection on `newData`, and `Add()` is called after each one. Along the way it fills `revTaskLines`, `revTempLines` and `revTempTaskLines`, which map the old line numbers to the new ones so that dependent rows keep pointing at the right parent.

The loops are typed wrongly. Each `foreach` declares its variable with a general row interface: `IServicedMI`, `ITask`, `IChecklist`, `IRouteTemplate`, `IRouteTask`, `IRouteChecklist`, `IRouteMaterial`, `IRouteTool`, `IMaterial`, `ITool`. In C#, an explicit `foreach` variable type means a cast on every element. The schedule's collections probably yield their own schedule row types, which may not implement those general interfaces. If so, the cast throws on the first row that reaches it, and the copy never completes.

The fix I prefer is to declare each loop variable with the schedule's own row interface: `IScheduleServicedMIs`, `IScheduleTasks`, `IScheduleChecklists`, `IScheduleRouteTemplates`, `IScheduleRouteTasks`, `IScheduleRouteChecklists`, `IScheduleRouteMaterials`, `IScheduleRouteTools`, `IScheduleMaterials` and `IScheduleTools`. They match what `data.ServicedMIs`, `data.Tasks` and the other collections hold. The bodies already use the same field names, so nothing else in the loops needs to change. I could instead make the schedule rows implement the general interfaces, or copy through reflection or `dynamic`. That would add a broad coupling between documents just to satisfy one copy routine, and it would hide mismatched fields instead of exposing them at compile time.

The loop bodies stay as they are, so the skip conditions and the order constraints are unchanged. Templates are still copied before route tasks, materials and tools. Route tasks are still copied before route checklists, because the checklists look up `revTempTaskLines`. The renumbering stays the same too: when a row is skipped, the rows after it move up, so line 3 becomes line 2, and the dictionaries carry that across. I still need to check that every `U_` property read in each body exists on the schedule interface under the same name and type. One example is `U_TaskLineNum` on checklists against `U_RouteTaskLineNum` on route checklists.

A few other pieces go with this. The helper's action enum needs a `Duplicate` value that aliases `Add`, like `Copy` and `Create` do, so that form handling treats a duplicated form as a new record. The `Schedule` bean's `UDOObject` attribute gains `ObjectTypes.UDO_F_PMSchedule_D`, probably so that the duplicate form's object type resolves to the same bean. `MaintenanceOrdersReport` moves into the other `PlantMaintenanceTools` partial file, which then needs `using System;` for its `catch (Exception)`.

A UI test should pin down the behaviour end to end. It should load `DORBEFEN_OPMS` and set `U_Remarks` to "Monthly oil check". It should insert one task row in `@DORBEFEN_PMS2` with code `OILCHK` and name "Check the oil", then activate the Duplicate menu. After that it should assert that the original form is gone, that the active form has type `DORBEFEN_PMSchedule` and is in `fm_ADD_MODE`, that the remarks came across, and that some task row in the copy has the same code and name.